The header properties that validate empty values decide which document types are exempt or required by comparing against bare numbers: 52, 61, 112, 56, 111, 110 and 34 for the document type, 8 and 9 for the guía type, and 4 for the exceptional-transfer emitter type. A reader cannot tell which document each number means without a reference table, and a mistyped code would go unnoticed. These checks should name the document, guía and emitter types they refer to. Every current validation outcome must stay the same, including which types are exempt and which throw. The XML writer should match.

The header class enforces several rules in its getters and setters based on the current document type. TipoGuia must be filled for type 52. Emitter and receptor address, commune and giro may be empty for 61, 112, 56 and 111, and for 110 in the case of giro and receptor commune. The receptor city and TotalBultos are required for 110. MontoExento must be filled for 34, 110, 112 and 111. TipoEmisorTrasladoExcepcional is required for guía types 8 and 9, and FolioAutorizacion and FechaFolioAutorizacion are required when the emitter type is 4. All of these compare against integer literals. The logic is correct, but the meaning lives only in the inline comments.

The `Tipos` enumerations already hold named members for these codes. `Tipos.TipoDTE` has GuiaDespachoElectronica, NotaCreditoElectronica, NotaCreditoExportacion, NotaDebitoElectronica, NotaDebitoExportacion, FacturaExportacion and FacturaExentaElectronica. `Tipos.TipoGuia` has Traslado_para_exportación_no_venta and Venta_para_exportación. `Tipos.TipoEmisorTrasladoExcepcional` has Contribuyente_autorizado. I will replace each literal with an `(int)` cast of the matching member and leave the rest of each expression alone. That means the non-short-circuiting `|`, the repeated `Convert.ToInt32(TipoDTE)` calls and the order of operands in each comparison all stay. In the MontoExento getter and setter, the comparison is against `(Int16)TipoDTE`. An int compared with an Int16 widens the Int16, so the result is unchanged. The existing InvalidCastException, when TipoDTE holds an empty string, also stays, because I am not touching that cast.

I could fold the repeated exemption lists into a helper method or a set. That is tempting because the same four or five codes appear about a dozen times. However, the lists are not identical. Giro and ComunaReceptor include FacturaExportacion, while DireccionReceptor and the emitter address and commune do not. A shared helper would invite someone to unify them and quietly change behavior. I also want this step to carry no semantic change at all. So I keep every list as it is, with named values only.

The main risk is a member whose underlying value is not the literal it replaces. For example, NotaCreditoExportacion must be 112 and NotaDebitoExportacion must be 111. I still need to look at the enum definitions and confirm each numeric value, including the accented TipoGuia names, before trusting the substitution. A mismatch there would flip an exemption silently. The comments that cite numbers, such as "types 61, 112, 56 and 111", can stay, since they still describe the codes accurately.

The same literal 52 also appears in the XML writer. It controls whether IndTraslado, TpoImpresion and CdgTraslado are written, so I will update those checks to GuiaDespachoElectronica in the same pass for consistency. Any other spots that compare TipoDTE against numbers, such as the reader, probably need a look too.

Tests should pin the enum values themselves: each `Tipos.TipoDTE` member used here should equal its expected code, and the same for the two guía members (8 and 9) and Contribuyente_autorizado (4). Behavioral tests should also cover a few boundaries. With verificarValoresVacios on, an empty DireccionReceptor on a 110 document throws, while an empty GiroReceptor on 110 does not. An empty MontoExento on 34 throws even with checking off. An unset FolioAutorizacion throws when the emitter type is 4. Finally, a type 52 document still emits IndTraslado in the XML.